The session-handling code that walks the selected items and clears them afterwards is cluttered with pointless object casts on session keys and values. This makes the paste/move logic harder to read and maintain. The wanted outcome is a cleaner, more readable version of this code with exactly the same runtime behaviour for the selection keys and stored values.

The loops over the selection build session keys such as "a" plus the index, and they cast the int index to object before concatenating it. They also cast the stored values ("" for each slot and "0" for selcount) to object. None of these casts do anything. String concatenation with an int already produces the same key, and assigning a string to the Session indexer already widens to object. So the keys "a1", "a2", and so on, and the stored values stay identical. The casts are only noise. Elsewhere in the project, probably in the page that fills the share selection, similar cleanups are underway: redundant ToString calls on strings and char-array building for Split are being dropped.

I'm only removing the casts, in both selection loops and in the reset of selcount. I'm not touching the slash-trimming logic, the cache removal, or the Convert.ToInt16 bound on the loop. A quick check should confirm that after a move the "a" entries come back empty and selcount reads "0", just as before.